When a print task prints an email message, there is no way to choose the font used for the message text. The wanted outcome is that users can optionally use a custom font for printed messages, just as they already can for plain-text attachments, in both the preview and the executed task.

TaskDataPrint already holds print settings for a task: the type, the attachment file name, PrintSettings, and a PlainTextFontSettings that is marked JsonIgnore and built as a new BasicFontSettings in the constructor. The message body has no font setting of its own, so the printing code probably always falls back to a default. I mirror the plain-text approach: add a MessageFontSettings and a flag saying whether to use it. Both stay out of the JSON, like PlainTextFontSettings, because they are filled in fresh each time the preview is shown or the task runs. The flag is needed because an empty BasicFontSettings cannot on its own mean "keep the default".

MessageFontSettings has to be created in the constructor so it is never null. UseCustomMessageFontSettings starts out false, which keeps the current output when no custom font is chosen. Other code still needs a look: whatever fills PlainTextFontSettings before preview or execution should fill these too, and the message rendering has to honour the flag. A test should confirm that neither property ends up in serialized JSON, and that the message font is applied only when the flag is true.